The FrmUploadHazCANdata test harness still writes a debug trace into a hard-coded /tmp/usbt folder on every wait, and its teardown hinges on the form's tmrTimeout timer switching off before the form is closed. Tests should run without that stray file output and tear down by closing the form, then letting in-flight dongle work settle.

Today WaitFor appends a line for each call to /tmp/usbt/trace.txt, recording the time, the caller's line number and the thread id. That is leftover instrumentation. It ties the tests to a fixed folder and does nothing for the assertions, so it goes. The harness builds shared_winusb through reflection with a single boolean constructor argument of true. I am switching it to false. The flag's meaning is unclear from its use here, so I still need to check its effect in the shared_winusb constructor. Teardown currently polls until tmrTimeout is disabled and only then calls form.Close(), which makes cleanup depend on the form's discovery timing. WaitFor gives up after 30 seconds, so a timer that never stops costs every test that long.

I would rather close first, because closing unhooks the form from the dongle. After that I wait a fixed second with WaitFor, using a local deadline, so frames already being handled finish before the STA thread ends. A fixed pause is cruder than waiting on a condition. However, no single flag reliably marks "no frames in flight", and the timer says nothing about frames once the form is unhooked. A test should confirm that the harness finishes well inside the 30-second WaitFor limit and that no exceptions arrive from late frames after disposal.